When an employee opens the details of a life plan such as Steady Life Term from upcoming benefits, the screen does not list who the beneficiaries are. Each one should appear with name, relationship, primary or contingent type, and allocation, so employees can check their designations.

Today the benefit details view probably shows plan and coverage information only; the beneficiary data attached to a life election is never put on screen. The path to reach it already works: sign in as the employee, tap My Benefits, tap UpcomingBenefitsImage, then tap the plan. So the missing piece is a beneficiaries section in BenefitDetailsView, fed from the election's beneficiary records, which likely needs work in the view and maybe its view model. Which other files change still needs a look.

A test should pin down how each row renders: first name, middle name or initial when present, last name, relationship, a "Type:" label with Primary or Contingent, and an "Allocation:" label with the percentage. Spouse Daniel J Reyes should show as Primary at 100, and child Lucas Reyes as Contingent at 100. Lucas has no middle name, so that empty part must be left out rather than shown as a blank field. The test should also check that the screen is still titled BenefitDetailsView.